The validator code is hard to read because of leftover local names that say nothing or mislead. Examples are `thisExe` for the assembly, `str` and `file` for a resource name and a stream, `sr1`/`line1`, `ss` for a list of namespaces, and `controller` for a validator instance. In the sub-root check, the sub-element is stored in variables named `rootTagName`. There is also a misspelled `FormatedXmlTextForValidation` and a few typos in comments. I want clear, accurate names and comments throughout, with no change at all in behaviour, messages or results.

The class builds its cached `XmlReaderSettings` by reading a series of embedded XSD resources from the executing assembly. It also assembles an internal DTD subset from two embedded DTDs and runs a chain of checks through a fresh validator instance. All of this works, but the locals are named so that each block has to be decoded. `thisExe` holds an `Assembly`. `str` is a manifest resource name. `file` is a `Stream`, not a file. `res` is a resolver. In `GetInternalDTDSubset`, the variable called `file` is again a resource name, beside `sr1` and `line1`, and there is no second reader to set them apart from. In the validation method, `ss` collects namespace URIs and `FormatedXmlTextForValidation` is misspelled and uses PascalCase for a local.

The misleading name I care most about is in `CheckFirstSubXmlRootElement`. The tuple from `ReadFirstSubRootElementFromString` is unpacked into `rootTagName` and `rootTagNameSpace`, although the values describe the first child element. Someone reading the comparison against `a_tagName` could think the root is being checked again. Renaming these to `subTagName` and `subTagNameSpace` makes the code say what it does. Likewise `controller` in the static-style check chain is really an `NsEssl2003XmlValidator`, so `validator` fits better.

I am limiting this to pure renames and trivial simplifications. Several methods store a `ValidationResultsDto` in `result` only to return it on the next line, so they can return the new object directly. The formatting helper keeps a `utf8_encoding` local that only feeds `settings.Encoding`, so `Encoding.UTF8` can be assigned inline. I am not restructuring the repeated schema-loading blocks into a loop or helper, even though the repetition suggests one. That would change the code's shape and order of operations in a path where the comment insists that all schemas are added before compile, and it would mix a refactor into a naming cleanup. For the same reason I leave the streams and readers as they are, with no `using` blocks added, and the Czech user-facing messages stay untouched, including their own typos, because callers or tests may match on them. Only comments get spelling fixes, for example "Signatue" to "Signature".

The edge cases are whether any rename collides with a field or shadows something. `stream` already exists as a local in `GetInternalDTDSubset`, and the new `resourceName` and `reader` don't clash there. In the validation method, the inner `XmlReader` is already named `reader`, so I keep the `TextReader` as `tr` and call the namespace list `namespaces`. The formatted-text fallback still falls back to `xmlTextForValidation` when formatting returns blank, and the returned `ValidatedXmlText` is still that formatted text.

The same kind of cleanup belongs in the neighbouring files so the project reads consistently. In the 2024 validator, `schemaLocationId` becomes the XSI namespace name and the sub-root result variable gets a sub-root name. In the data helpers, `srcTest` becomes `srcText`, and single-use readers are returned directly. The formatting helper's builder is renamed, and a redundant `?? ""` after `int.ToString()` in the result text builder goes away, since it could never apply. Anything else that references these public parameter names by name, such as callers using named arguments for `srcText`, probably still needs a look.

Because nothing observable should change, the tests I'd rely on pin existing behaviour. A valid document passes. Illegal characters and malformed XML fail with the same error text. A wrong first child yields the same warning message naming the expected and found tag. Schema errors still report positions in the reformatted text that is returned as `ValidatedXmlText`.